A client object today exposes only its name, so code that starts from a client cannot reach its underlying entity record or its branch/user assignments. Invoices and other documents need to resolve their client through the shared entity id. Clients should carry that link and their assignments.

The cliente class inherits EntidadBase and overrides ToString to return ApeyNom. It has nothing linking it to the entity table or to the cliente_usuario_sucursal rows that hang off it. The new factura class resolves its Cliente through its own entidad_id. When no row comes back with an id, it sets both the client's id and its entidad_id to that value. That relies on a client's id being its entity's id, so cliente needs an entidad_id property to receive it.

I follow the lazy-loading pattern the sibling classes already use. Entidad reloads through Recargar and Uno(Of entidad) whenever the cached object no longer matches entidad_id. lst_ClienteUsuarioSucursal loads once through Hijos on "cliente_id" and stays cached until someone sets it to Nothing. I also update the summary to say that the id equals the entity id.

A test should cover two things. First, that Entidad follows a changed entidad_id. Second, that the child list is keyed by the client's id. Whether the cliente table really has an entidad_id column still needs a look.